The UI tests can open the rules panel and read its grid, but they cannot get into the rule dialog that Add and Edit open, or the address book that dialog raises. The helpers only look inside the panel window and only answer message boxes. So nothing checks that choosing recipients in the address book fills the To field, that cancelling leaves it alone, or that OK carries the choice into the grid. I want tests that drive that whole path the way a user would. A dialog left open by one test must not break the next.

Today the Panel class does two jobs. It opens the panel and stands in as host for the late-bound calls, OnStatusChange and the hot-help one. It also offers helpers built around that one window. Find looks up a control by name under Window. Grid(row, col) returns one cell of grdConditions as a string, and Rows returns that grid's row count. The shared MessagesOf runs an action while a 50 ms timer scans OpenForms for forms whose type is named MessageBoxForm. For each one it reads the private msgbox_text field and clicks the first button, and once the action returns it pumps DoEvents.

This is not enough for a test of the rule dialog. frmModify is a separate form, so Find under the panel window will not reach txtTo or cmdSelectAddress. The address book that cmdSelectAddress opens is a modal window, not a message box, so MessagesOf would leave it up and the test would hang inside the click. None of these helpers is really about the panel. Finding a control, clicking a button and answering modal windows work against any owner.

My plan is to move them into a module. I'll make Find and Click take the owner control, and generalise the answerer into Answering. Answering looks at every modal form the timer sees. A message box is handled as before, with its text recorded and its first button clicked. Any other window goes to an optional callback that acts as the user inside it. In the new test that means selecting two entries in lstContacts, clicking cmdTo and then AcceptButton, or just CancelButton. I'd rather filter on Modal than on a type name, so the helper isn't tied to a particular address-book class. A caller that expects a non-message window has to pass the callback. I'm dropping the trailing DoEvents because the action should only return once the modal loop has ended, probably with nothing left pending. Any existing callers of MessagesOf need to move to the new name.

Panel keeps what is truly about the panel. Grid becomes a property that returns the C1FlexGridClassic itself, so tests can read Grid.Rows directly. Row(index) returns the text of columns 1 to 6, which lets an assertion compare a whole row at once. OpenRule clicks Add or Edit and returns the single open frmModify. That relies on the rule dialog being shown modelessly, which I believe it is, since the click returns. Because OpenRule uses Single, a rule dialog left open by a failed test would break every later one. So Dispose closes any open frmModify before disposing Window.

PanelTests needs a small update. Rows becomes p.Grid.Rows, and the Enumerable.Range projections become p.Row(1) and p.Row(2), with the same expected arrays.

The new test writes an empty rules file, opens Add and takes txtTo. It picks the first two contacts with To and OK, then asserts the displayed names "Ann Archer; Bob Baker" and the Tag holding the matching addresses. Next it opens the book again and cancels, and asserts the text is unchanged. Last it clicks cmdOK and checks that row 1, fourth cell, shows the names. That pins the display text, the addresses kept behind it, the fact that cancel does not clear a previous choice, and that the result reaches the grid.